The test helper that fakes a plugin currently lets callers pass any greeting string. Passing null turns the greeting off. Every test only ever wants the standard "Connected" greeting or no greeting at all, so the free-form string invites mistakes and makes the no-greeting test read oddly. The helper should offer a simple on/off choice for greeting, with the standard greeting as the default.

Right now FakePlugin takes a string greeting whose default is the Connected JSON line followed by a newline. The accept loop writes it whenever it is non-null. The one caller that deviates is TheServiceStopsBeforeThePluginHasSaidAnything, which passes greeting: null to mean "say nothing". Using a null sentinel in a string parameter is a poor way to express a yes/no choice. It also leaves room for a test to pass an arbitrary or malformed greeting by accident. I'll swap the parameter for a bool named greets, defaulting to true, and store it in iGreets. The Connected literal then moves into the accept loop and is written only when iGreets is set. I won't keep the string and add a flag next to it, because then the two could disagree.

The default stays the same, so callers that don't pass a greeting need no edit. The single named caller becomes greets: false. Probably no other test passes a custom greeting string, but I should search for any other greeting: argument before compiling. closeAfterGreeting is independent and stays untouched. The existing no-greeting test keeps pinning that the service behaves correctly when the plugin never sends Connected.